When saving changes to an update path fails on SQL Server, the logged error carries only the exception message. It has no stack trace and no statement text, so failures are hard to trace. The SQL Server failure log should include the full exception and the statement that was run, and the MySQL report should stay as it is. Errors that happen outside the database call should only be reported when database debugging is on. The method must still return true only when a row with the given ID was actually updated, and false otherwise.

Right now UpdateUpdatePath holds the statement in a plain string. It picks a SqlConnection or a MySqlConnection depending on mDBDatabaseType, and returns False straight away for any other type. It then goes through the common DbConnection path: CreateCommand, a loop that builds each of @ID, @Path, @PathType and @Description with CreateParameter, and ExecuteNonQuery() > 0. A single catch handles everything and raises LogDBError with ex.Message only. Because of that, a SQL Server failure gives me one short line, without the SQL or the stack, and I can't tell the two providers' errors apart.

I'm splitting the work into one branch per provider. Each branch has its own Using blocks for the typed connection and command, and its own Try/Catch. The provider-agnostic loop is the obvious option to keep, but it gives me only one place to log, and I want the logging to differ. In the MSSQL branch the catch raises LogDBError with ex.ToString followed by "SQLString " and the statement text. The MySQL branch keeps the ex.Message report. Inside each branch I use AddWithValue, which is probably the pattern the rest of this class follows, though I should check. The statement now goes into a StringBuilder, appended in two pieces. The outer Try stays in place. Its catch only raises LogDBError, with ex.ToString, when DebugDBClass is true, and it returns False either way. A Finally sets the builder to Nothing.

The return contract has to stay the same. Each branch returns ExecuteNonQuery() > 0, so a missing ID still yields False rather than an error. The null handling also stays: ID, Path and Description fall back to "", and PathType is passed as it is. The explicit Else that returned False goes away, so an unknown database type now reaches the end of the function and returns the default for Boolean, which is False. That keeps the result the same, but the compiler will probably warn about a path with no return. Errors inside a branch are caught there, so the outer catch should only see problems such as building the statement.

Nothing else in this method's signature changes, so callers need no edits. I should still check that anything subscribing to LogDBError can cope with the longer MSSQL text, since it now carries the full stack and the SQL.

A test should check four things. Updating an existing ID returns True, and the stored Path, PathType and Description match. A nonexistent ID returns False. A null Path or Description is stored as an empty string. A connection failure returns False and raises LogDBError exactly once; on SQL Server the message should contain the statement text. An unsupported database type should return False without raising the event.